The control-board channel count is a bare literal scattered across the codebase. It is 32 in most places and written as 2 * 16 in one. Every SwitchDevChannel default and every call site should use one named value. Then the board size is defined once, and callers cannot drift apart.

Today the three SwitchDevChannel overloads in FenvoVel take channelNum with a default of 32. Nearly every caller in the VLink forms still passes 32 explicitly. One caller writes 2 * 16, and a comment there says the value is passed to the board as given. The value is the same everywhere, but nothing ties the copies together. Changing the board's channel count would mean hunting for every literal and hoping none is missed.

I'll point the defaults and all callers at SW_CMD_TYPE.SW_CH. It has to be a compile-time constant so it can serve as an optional-parameter default. I'm not dropping the explicit argument at call sites and relying on the default, because some callers pass all four arguments and a visible value is clearer. Behaviour should not change, provided SW_CH equals 32. A test should pin down that the frame sent for a given channel is identical before and after. Remaining call sites in files I haven't touched yet still need a look.